The Android activity-starter utility still belongs to the old Obdetec namespace and depends on the Xamarin-era CurrentActivity plugin. As the client moves to .NET MAUI under the Nfield namespace, it must compile and start activities for results from the current MAUI activity.

Today ActivityStarter sits in Obdetec.Capi.Client.Utilities and implements IActivityStarter from Obdetec.Capi.Client.Core.FormsInterfaces. It builds an Intent from Application.Context, fills in extras, and calls StartActivityForResult on Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity. The code comments explain why it needs a live activity: the request-code result returns to that activity, not to the application context. In the MAUI app that plugin probably no longer exists, so I take the current activity from MauiMainApplication.CurrentActivity. I still need to check that it is set before anything calls StartActivity.

I move the namespace and the FormsInterfaces using to Nfield, as the sibling ClientHandlerAndroid does. In a MAUI project, a bare Application will probably clash with the MAUI Application type, so I fully qualify Android.App.Application.Context and drop the Android.App, System and System.Collections.Generic usings. Those are likely covered by implicit usings, which the build will confirm. The using-disposal of the intent stays as it is. A test should check that the result comes back to the current activity, and should cover the case where no activity exists yet.